A layout file can name a command type bare, as in Type="BarButtonCommand", with no namespace. Such an entry should resolve to the library's own command class, and its Category, Name and ImageIndex should come through as written. No test pins this down today, so a regression in how layout files load commands could go unnoticed.

The existing layout tests go through ReadLayout with a whole document and check error messages for bad roots. None of them look at how a single Command element becomes a BarCommand. I want to check one specific rule: a bare Type value gets expanded into the commands namespace before the type is looked up, and Category plus Name combine into FullName. Building a full layout document around one command would bury that rule under Root and bar handling. So I'll call ReadNewCommand directly on a fresh BarLayoutXmlSerializer instead.

The serializer reads from its private xmlReader field rather than taking a reader as an argument. I'll set that field through reflection with an XmlTextReader over a one-element string, after calling MoveToContent so the reader sits on the Command element. That needs System.Reflection and System.Xml in the usings. The test should assert three things: the result is exactly a BarButtonCommand, FullName is "Standard.New", and ImageIndex is 2. Checking ImageIndex shows that the remaining attributes are still read after the type is resolved. Fully qualified type names should probably keep working too; that is worth a look but is not what this test covers.